When a referenced type library is resolved during import, the resolved-GUID table records the type library's GUID as its own value rather than the assembly it resolved to. Any later lookup for an already-resolved library therefore gets back a GUID instead of an assembly. The table should map each type library GUID to the assembly it resolved to, whether that assembly was an existing match or a fresh conversion.

In TypeLibImportSink there are two paths that resolve a referenced type library. In the first, it checks whether an already loaded assembly's type library GUID, major version and minor version all match, and returns that assembly. In the second, it calls TypeLibImportHelper.ConvertToAssembly. Both paths then write TypeLibImportHelper.ResolvedGuids[Marshal.GetTypeLibGuid(typeLib)], but the value they store is that same GUID again. Code that reads the table to reuse a resolved reference would expect an assembly. It gets a Guid back, so the cast fails or the entry is useless as a cache.

The fix is to store the assembly at both sites: the matched one in the first path and the one ConvertToAssembly returns in the second. I keep the key as the type library GUID. I need to check that ResolvedGuids is declared with an object or Assembly value type so the assignment compiles. I also need to check where it is read, to confirm those readers cast to Assembly. A test should import a type library that references another library twice and confirm the second resolution reuses the same Assembly instance that was recorded.